The test BuildsFromEventRecordByLevelOrAuditKeyword reads the "RecordLog" event log twice: once to check entry types and again to check the first record's message code. The two assertions should check one consistent snapshot of records. That keeps the test from doing redundant reads and from failing if the log changes between the reads.

Right now the test writes audit entries to "RecordLog" and "Security", then calls doReadRecords("RecordLog") inside the first Assert.Equal to compare the EntryType sequence. It calls doReadRecords("RecordLog") a second time to assert that element [0] has MessageCD 1025. Each call probably queries the event log again. So the two assertions may not look at the same data: if another entry lands in between, or the read order differs, the message-code check could point at a different record than the one whose types were just verified. It also does the read work twice for no reason.

I'll read "RecordLog" once into a local array right after the writes and use it in both assertions. The "Security" read happens only once already, so it can stay inline. The expected values stay the same: the five entry types and MessageCD 1025 at index 0. Nothing outside this test needs to change. The test should keep pinning down that the entry types and the first message code come from the same set of records.